The RSA line readers in the Domaine layer build warnings when they compile. There are local variables that are set and never read, exception variables that are declared in catch blocks and never used, and boolean flags written as `? true : false` conditionals. The same clutter shows up in the Rsa225 reader, in the RsaLu reader, and as a doubled ToUpper call in the RSFB reader. I want this noise cleaned up so the parsers are easier to read and real warnings stand out. What each parser returns must not change, for every field and for every failure path.

Several RSA line parsers in this file repeat the same work. Each one creates a Rsa224, sets IndexRSA from ligneRSA.Substring(12, 10), and sets GhmGenrsa, TypeSejour, DureeSejour and NbSeances. Then it reads four one-character flags at positions 102, 103, 104 and 106. Three of these parsers also parse the same substring at 12,10 a second time into a local called nindx, and nothing ever reads it. The flags are assigned with `((ligneRSA.Substring(n, 1) == "1") ? true : false)`, which is just the comparison with extra steps. Every parser ends in `catch (Exception ex) { return null; }`, and ex is never used.

None of this is a behaviour bug. The compiler reports ex as declared but unused, and analyzers flag nindx as assigned but unused and the redundant conditional. Because the parsers are copies of each other, each warning appears several times. That is enough noise to hide a warning that matters.

For the flags, I assign the comparison result directly. `x == "1"` is already a bool, so the meaning is the same. For the catch blocks, I change them to a bare `catch`. I could use `catch (Exception)`, but in C# a bare catch also catches non-CLS exceptions, which at most widens what falls into `return null`. It does not narrow it, so the caller still gets null when the line is malformed or too short. I considered logging ex instead of dropping it, but that would be a behaviour change and does not belong in this cleanup. I delete nindx outright. Its initializer is a ConvertInteger call that is identical to the one already stored in rsa.IndexRSA, so removing it loses no side effect. If that call were going to throw, the IndexRSA line just before it would throw first.

I need to be careful with the neighbouring locals. nbumaut, nbum_agrege and the count that follows look similar, but they are not stored on the object and are used to compute offsets. The comment above them says they must be read before any offset is computed. Those reads stay exactly as they are. Only nindx is actually dead. I should also confirm that nindx is not referenced lower down in each method before I delete it.

The same patterns exist in other readers, so I handle them together. In the Rsa225 reader there is an unused idxRsa with the same flag conditionals, and I keep its trailing comments on the simplified lines. The RsaLu reader uses a stranger form, `(cond ? 1 : 0) != 0`, which also reduces to the plain comparison. In the RSFB reader, `.ToUpper().ToUpper()` on a one-character substring becomes a single ToUpper, and the StartsWith("B") check gives the same answer.

Tests should pin down that the output is unchanged. For each parser, a line with "1" at positions 102, 103, 104 and 106 should give all four flags true. A line with any other character in those positions, such as "0" or a space, should give false. IndexRSA should still come from the 12,10 field. A line that is too short to take those substrings should still make the method return null and not throw. The methods that filter on FinessGeo should still return null when sFinessGeo does not match. For RSFB, a record whose character at index 10 is a lowercase "b" should still be recognised.